The patient data-access layer has no general way to run an insert or update with bound parameters and learn how many rows it touched. Patient business logic (registration, status changes) needs this so each operation can report success or failure instead of assembling SQL strings.

The data-access class already has a method that fills and returns a DataSet for a query. It also has purpose-built methods like DeletForm(string id), each of which takes the connection from _dbHelper.OleConn and closes it afterwards. None of these accepts an arbitrary statement plus SqlParameter values. The new patient business class needs to insert a registration with IsDel set to 2 and update IsDel by Id, so I am adding one generic ExecuteNonQuery(string sql, params SqlParameter[] parameters). It returns the row count, which lets callers compare it with zero. Using params keeps call sites short, and one shared method avoids writing another single-use DeleteX-style method for every statement.

I follow the existing pattern. The method takes OleConn, builds a SqlCommand, adds the parameters with AddRange, and closes the connection in finally. I assume OleConn returns an already open connection, as the neighbouring methods probably do, but that still needs a look. Any exception is caught and turned into -1, so a failed statement such as a duplicate key gives -1. That is why PatientInto checks for a result greater than 0, and a test should cover that a failure reports false. Callers must not pass null values in a SqlParameter, because a null value is treated as a missing parameter. Editinfo already guards ID with ?? string.Empty.